The limitky, PKV replacement and breakdown-copy features ask for structure modes that the client's mode enum in the ucUdaje rozpočet code does not define yet. This blocks those callers from compiling. Add the missing modes without shifting the numeric values of the three modes that already exist.

The enum currently has three members: typ_vypoctu_0, typ_vypoctu_0_a_subd and vsechno. Callers in limitky, PKV replacement and breakdown copy need more modes: Typ, PodleId, Jen_Dodavky, Jen_Dodavky_A_Primo, Jen_Subdodavky_Dodavky_Nepridatelne_PKV, Razeni_Prip and KV_Typy_seskupene_s_podrizenymi_KVTypy_P_SR_DLE_CISELNIKU. Because they are missing, those call sites do not compile. The procedure that probably interprets these modes, usp_VratStrukturuKeKVTypum0, is not in the tree, so I cannot tell what numeric values it expects.

I put the new members after vsechno rather than in some other order. Existing values then keep their implicit positions (0, 1, 2), and anything already stored or passed as an integer still means the same thing. A comment records why the order is like this. The only risk is that the procedure expects other ordinals for the new names. That needs checking when the procedure turns up, and a test should pin the three existing ordinals and check that each caller's mode reaches the server as intended.